Pressing OK in the InfoMantis station dialog while adding a station with no Byopad session selected still produces a station, and a row with no session can end up in the base station list. Adding with no session should add nothing, so no sessionless InfoMantis station is created.

Today buttonOk_Click casts comboSession.SelectedItem to a ByopadSession. When bsInfo is null, meaning the dialog is adding rather than editing, it creates a new BaseStationInfo regardless of that value. With an empty session list, or nothing picked, the session is null. The handler still builds an InfoMantis station around it and exposes it through BaseStationInfo. So the manager probably adds a row that serves no session.

I plan a guard at the top of the handler. If the session is null and bsInfo is null, return without creating anything, so BaseStationInfo stays null. I limit it to the add case. Editing an existing station with no session keeps its current path, because it already has a BaseStationInfo the caller owns. Blocking OK there would change edit behaviour, which I don't want to touch here.

The caller's handling of a null BaseStationInfo after OK still needs a look. I expect it skips the add. I also need to check whether the dialog still closes with OK when the handler returns early.

I will update the class summary to say BaseStationInfo stays null when a station is added with no session. A test should open the manager with no sessions, answer the InfoMantis dialog with OK, click buttonAddInfoMantis, and assert the grid has no rows.